Several methods in the Creature classes end with bare `return;` statements that do nothing. There is also an `else { return; }` branch with no effect. They add clutter and make control flow harder to read. The goal is to remove the noise without changing behavior.

In the base Creature class, `turn`, `attack` and `Heal` are virtual void methods. Each ends with a bare `return;`, and in `attack` and `Heal` it is the only statement. In the monster's movement method, a `return;` follows the call to `attack(enemy)` at the end of the in-range branch. Another sits after the `else move(d, map);` at the very end. The overriding `attack` ends its damage logic with `else { return; }`.

None of these affect control flow. Each one is either the last statement the method would run anyway, or the tail of an if/else with no code after it. Before deleting the `return;` after `attack(enemy)`, I need to confirm that nothing in the method follows that if/else. The surrounding lines suggest nothing does. Once the `return;` is gone from the base `attack` and `Heal`, their bodies are empty, which is still valid for virtual methods. This is purely a cleanup, so there is no new behavior to test. The existing behavior of movement and attacks should stay exactly the same.